The routine that builds a transaction view model casts its input back to the OPI transaction type three times, even though the input already exposes those fields. This clutters the code and ties it to a concrete type. Please tidy it, keeping the output exactly the same.

Today the method maps `transaction` to a `TransactionVM` with the mapper. It then fills `TxnAmount` and `OtherAmount` by converting `TransAmount` and `OtherAmount` to decimal, dividing by 100 and formatting with "{0:N2}". It fills `TransType` through `GetTransactionTypeDescription`. Each of these three reads first casts `transaction` to `Model.OPI.Transaction`. The `TxnState` line already reads `transaction.State` with no cast, and the mapper is typed on `Transaction`. So the variable is probably already that type, or a type that exposes these members, and the casts do nothing except add noise and a possible cast failure.

I'll drop the casts and read the members straight off `transaction`. The arithmetic, the format string and the description lookup stay as they are, so the output should not change. I still need to confirm that `Transaction` here resolves to a type with `TransAmount`, `OtherAmount` and `TransType`. If it does not, this won't compile. A test should check that a transaction with known raw amounts gives the same N2 strings, divided by 100, and the same type description as before.